When a parent updates her debtor email address in the portal, the new address should go to the email her debtor account actually mails to. A school can set a debtor account to mail to the parent's home email instead of her default one. For such a parent, the update should change her home email and leave her default email alone. Otherwise her bills keep going to the old address while another address she did not mean to change is overwritten.

The `UpdateDebtorEmailAddress` action in Miscelaneous_ajax.ashx probably writes `renvivik_dbo.Community.DefaultEmail` without checking `renvivik_finance.Debtors.EmailAddressCode`. That is fine when the code is 'D'. When it is 'EH', the debtor mail goes to `Community.Email`, so the handler should pick the column from that code: 'D' maps to DefaultEmail and 'EH' maps to Email. Writing both columns would be simpler, but it would overwrite an address the parent never meant to change. I need to look at what other codes exist and how the handler reads them before I decide the fallback.

The test should set debtor 1001 to 'EH' and sign in as the parent. It then posts the new address and checks for a 200. It should also read both columns together with `CONCAT_WS` and compare them. Two things must hold: DefaultEmail keeps its stored value, and Email holds the new value. Email may be NULL for this member, so I wrap it in `IFNULL(..., '-')` and use `NULLIF` when restoring, so a NULL comes back as NULL. The `finally` block sets the code back to 'D' and restores Email, so later tests that share the seed are not affected. I should check that 'D' really is the seeded value for debtor 1001.